Two scene builders in FloorScene each end with the same five-step tail. They fill the kitchen's arrays, create the UIGoal banner, fill the level manager's arrays, and then activate both objects. The copies can drift apart, so a fix to the order or to the goal setup might reach one builder and not the other. The startup sequence should live in one place, with behaviour unchanged.

Right now the food-based builder finishes with FillArrays(food), making the inactive UIGoal into the static goal field, FillArrays(play), then SetActive(true) on food and then play. The restaurant builder does the same with resources and manage. That second builder picks BBQResources, LoadItemSeafood or ManageItem depending on idRestaurant. The order matters, and I want to keep it exactly. The kitchen is filled first, then the goal exists before the level's arrays are filled (probably so FillArrays can pick it up), and the kitchen is activated before the level manager. That way the level's Awake/OnEnable probably sees a live kitchen.

I'll pull this into one static helper that takes the kitchen and the level as MonoBehaviour. Both builders already hold their pieces as MonoBehaviour-compatible types, so no generics or casts are needed. Each builder still returns its own manager after calling it. I'm not moving the goal creation out into the callers. The point is that the whole sequence is shared. A check should confirm both scene types still end with kitchen and level active in the same order, with goal created but left inactive, and that goal is assigned before the level's arrays are filled.